The tag names and comments of a user-defined macro's arguments cannot be fetched in one place today. Callers that show or print a macro's arguments need each argument's tag and comment from the macro's symbol table. Arguments that have no symbol should come back as empty text, not cause errors.

This helper class already resolves symbols through tables: the method just above it returns -1 when no table with ID -1 holds the name. What it lacks is a way to get, for a user-defined macro, the tag and comment of each argument. I'm following the convention that argument n, counting from 1, is device "An" in the macro's symbol table. So I look up the table with tagManager.GetSymbolTable(internalMacroNo), then call GetSymbolFromAllocationNumber for "A1" through "A{argumentNum}". I return two parallel arrays, sized argumentNum, through out parameters.

There are two edge cases. The macro may have no symbol table at all, and a single argument may have no symbol. In both cases I fill in string.Empty, so every slot ends up a string and never null. A test should check index-to-"An" mapping, the empty strings for missing table and missing symbol, and that the array lengths equal argumentNum. It is probably also worth checking what happens when argumentNum is zero.